The accounting records card index window and the last-analytical-level turnovers card index window open with no rows, because nothing reads their rows for the window's own parameters. Both windows should show rows that follow their saved window parameters, such as accounts, account masks and buffer.

Right now the records repository interface only exposes GetSqlFunctionDbParameters, which turns the filter manager's query parameters into SqlParameters, plus summary reads driven by a request. No member takes the filter manager's plain parameter tuples and returns window rows, so a card index source cannot be fed from it. I am adding a method on the interface that takes IEnumerable<Tuple<string, object>> and returns List<AccountingRecordsCardIndexDTO>, with a matching method on the turnovers interface. Taking the tuples that GetQueryParametersFor already yields, rather than an IUniqueElement or SqlParameters, lets the view-layer registration pass them straight through.

In the implementation I look up "uniqueId" and return an empty list when it is missing or unknown. The buffer rows are skipped only when Buffer parses as false. The account filter splits on ';' and reuses the turnovers Matches helper, which I make internal. Tests should cover a missing uid, Buffer set to false, empty filters, and mask matching.